In the Android Facebook login renderer, the callback parameters are named as if they belong to a share flow (shareResult, shareError), though the callback handles login results. This is misleading for anyone reading or maintaining the login code. The names should match what the values actually are.

The renderer builds a FacebookCallback<LoginResult>. On success it takes the access token from the result and passes it to App.PostSuccessFacebookAction with false. On error it passes the error message with true. The lambda parameters are called shareResult and shareError, probably carried over from share-dialog code. That suggests a share operation when this is plainly a login. I rename them to loginResult and loginError so they agree with the LoginResult type argument. This is a pure rename inside each lambda. Behaviour, the token handoff and the cancel handler all stay the same.

Because the names are local to the lambdas, nothing outside this block has to change. In the same spirit, I also fix the misspelled transer parameter in the MainApplication constructor to transfer. No new test is needed beyond confirming the project still builds and Facebook login still delivers the token or error message as before.